In the two-pill training lesson, a wrongly placed first pill correctly fails and restarts the lesson. But on the retry, the first pill is judged as if it were the final one, and the second pill never comes. A retry should behave exactly like a fresh start. The three-pill lesson probably has the same problem.

When needSecondPill is true, the check looks at (3, 6) and (4, 6). If both are filled, it queues a green-green pill and triggers a spawn. If not, it takes the failure path. Only after both branches does it clear needSecondPill. According to the failure handling, Failed redraws the lesson, and that redraw sets needSecondPill again. The trailing reset then wipes out that fresh value. So after a failure, the next check skips the first-pill rule and goes straight to the virus test.

The simplest fix is to clear the flag first, before either branch runs. That way anything the failure path sets survives. The success branch still ends with the flag false, as it does today. I could instead clear it inside each branch, or set it again after Failed, but either would copy knowledge of the redraw into this check. TrainingLevelC follows the same pattern and needs the same reordering.

A test should land the first pill badly and let the lesson restart. It should then place the pill correctly and confirm the second pill spawns rather than the virus check running.